The MainForm code no longer compiles. MainForm is split across several partial files, and several members are declared in more than one part: AsDatei, rm/rmNames/cul, Instance, the fixed data-kind TreeNodes, and assorted private fields such as Splash and the update timers. The node-type assignment for programs also uses NodeDataTyp member names that do not match the enum. Some using directives refer to namespaces that do not resolve, including treating MainForm as a namespace. I want a clean build in which each MainForm member is declared exactly once, with behaviour unchanged.

Right now this partial file of MainForm declares static AsDatei, rm, rmNames and cul, the Changer property, the ten data-kind TreeNode fields (TransNode through BoolNode), private fields such as Splash, UpdateThread, UpdateChecker, InspectionTimer, DgvInspect, TerminalInputTimer and Comment, and the public VersionString and static Instance. Other parts of the same partial class declare many of the same names again. The member-region file has AsDatei, rmNames and the TreeNodes, and another part has AsDatei alongside CommThr. C# treats these as duplicate definitions, so the whole class fails to build. I will make this file carry only its node-building and *Changed logic and keep one declaration of each member elsewhere. I do not want to move everything into this file, because the initialisers that matter, such as cul = new CultureInfo("de-DE"), live in the member region.

After I strip the duplicates, I still need to check that exactly one declaration survives for each name. That means AsDatei, rm, Instance, Changer and the private fields that probably belong to the designer part. The copy of Instance in the separate static helper class that holds projektName is a different class, but it stays null unless something assigns it, and it invites confusion, so I will drop it there as well. The program node creation uses NodeDataTyp.Task, NumPg and Program. I will map these to Tasks, NumPgs and Progs and keep the same choice: IsPC first, then IsNumPg, otherwise the plain program type. That matches the comment in the paste code. The using lines for ZalriTec.Connect, DataEditors, KRLEditors, Robot and RtfText go, and so does ZalriTec.MainForm used as a namespace elsewhere. That file needs a using static directive for the class instead. FindAll returns a Dictionary, so callers that expected an array need updating.

The main check is that the solution builds with no CS0102 duplicate-member errors. After that, a test should confirm that adding a PC program, a NumPg and a normal program creates tree nodes of the types Tasks, NumPgs and Progs, and that the nodes can still be found by name. It should also confirm that the *Changed methods still mark the right data-kind node dirty.